The BES Extend source files, along with related BES, FESDK and network files, carry many using directives for namespaces the code never references. They clutter the headers, hide the real dependencies and generate IDE or analyzer warnings. The wanted outcome is import lists that name only what each file actually uses, with behavior unchanged and the build still passing.

This file in Lorvolin.PRIVATRA.ICV.BES.Extend imports CommonExcuteResult, BES.Diagnosis, BES.Features.Settings, BES.Shared, COMMONFE and TAA.Common. As far as I can judge, nothing in the body resolves a type or extension method through them. The rest stays: FESDK, the File alias for System.IO.File, ErrorID, Local, Utility, COMMON, EventPathLib, NETWORK and the System namespaces. I'm pruning across the project rather than reorganizing namespaces or adding global usings, because the goal is only to stop declaring dependencies that aren't there.

The risk in dropping a using is that something needed it quietly. That could be an extension method, an attribute, or a type name that becomes unresolved or binds to a different type once the import is gone. So I still need to check each removed namespace against the body before relying on the compiler. Where a file loses a prefix, as with IF.ContentsSendMail becoming ContentsSendMail elsewhere, the bare name must still resolve to the same type. The test is a clean build with no new errors and the existing behavior tests passing unchanged.